The step table in the step editor is missing most of its editing operations. Users need to insert a step of a chosen type, add a branch to a step, change a step's type, and use the right-click menu to Copy, Cut, Paste, Delete, add a branch (If), select all steps of the same type, and open a step's attributes.

After every edit:
- steps must be renumbered in table order, with branch rows sharing their step's number;
- the end step must stay last;
- the step must be marked modified, re-checked for errors, and recorded for undo.

A read-only step must still allow copying and viewing, but not changes.

The view model already keeps `StepItemList` as a flat table. A step's branch rows (`IsIfItem`) follow it directly and point back through `ParentItem`, and the step keeps them in `IfItems`. The pieces I need are already there: `CreateStepItem`, `SelectStep`, `GetSelectedStepItems`, `GetStep`/`GetErrorList`, `ShowStepItemAttribute`, `IsCut`, `isReadOnly` and `undoManager`. What is missing is the command layer on top of them. There are no table-level commands for cell edits, type changes, inserting steps or branches, or the context menu. There is also no single place that renumbers the rows or refreshes `ErrorList`.

I start with two small helpers that every operation ends with. The first rebuilds `ErrorList` from the editing step, falling back to an empty `StepModel`. The second is `RefreshStepIndex`. It walks the list, gives each non-branch row the next number, and copies the current parent's number onto branch rows. Renumbering the whole list after each change is simpler and less error-prone than patching numbers around the edit point. It also lets `CreateStepItem` take a placeholder index. The end-step reordering code elsewhere already relies on this, and that code must refer to the end step as `StepType.type.END`, the same value the new code tests.

Choosing where to insert is the main subtlety. The anchor is the selected step, or the parent step if a branch row is selected. From just after the anchor, I skip past any branch rows so a new step never splits a step from its branches. If there is no selection, or the row before the chosen slot is the END step, the slot falls back to `Count - 1`, clamped at zero. That keeps the end step last, and an empty list inserts at position zero. Inserting a branch works differently: it goes after the parent's existing branches and is also added to the parent's `IfItems`.

Copy and cut only act on real steps. Branch rows and END are filtered out of the selection, and each step is copied together with its branches. Per its comment, `DeepClone` does not carry branches, so I clone those separately and re-point their `ParentItem` at the new step. Paste clones the clipboard again, so pasting twice never shares objects between rows. A cut clipboard is cleared after a single paste. Delete removes a step and its branch rows together.

Copy, SelectAllSame and Attribute are handled before the read-only check. Everything that changes data comes after it, and except for If, which returns without recording undo, then sets `IsModified`, re-checks errors and records undo. The whole menu handler is wrapped so an exception is logged with `LogFile.LogErr` and does not take down the UI.

Changing a step's type rebuilds the row through `CreateStepItem` with the old index. It keeps the existing `IfItems`, re-parents them, and replaces the row in place. This means the user does not lose branches just for switching, for example, a rest step to another type.

Tests should pin down several cases:
- Numbering when steps have branches.
- Inserting after a step that has branches puts the new step after those branches.
- Inserting with END selected, or with nothing selected, places the new step just before END.
- Copy followed by two pastes yields independent copies whose branches point at their new parents, while cut followed by two pastes yields only one.
- Delete removes a step's branch rows along with it.
- SelectAllSame selects only non-branch rows of the selected step's type.
- In read-only mode, Copy still works but Paste and Delete leave the list unchanged.